The lazily loaded navigation properties on our models, such as CustomerCustomerFK and RestrictionTypeRestrictionTypeFK, crash when the foreign key points at a row that no longer exists or that the query fails to return. Reading the property then throws an index-out-of-range exception instead of giving back nothing. This breaks pages and serialization whenever the data has an orphaned key. A missing related record should show up as null, the same way an unset key does, so callers can handle it gracefully.

Each navigation getter checks the key first. For CustomerFK and RestrictionTypeFK, a value below 1 returns null. Otherwise it uses the cached backing field, or runs a DTO query such as DTO.Customer_X with a SELECT on EntryID and takes element [0] of the result. When the referenced row is gone, the result is probably an empty collection, so [0] throws. The cause is that indexer. The guard only covers an unset key, not a key that resolves to no row.

Swapping [0] for FirstOrDefault() fixes this with the least churn. The result becomes null, matching what the unset-key branch already returns, so callers see one consistent "no related entity" value. I could add a count check inside every getter, but that repeats the query result or needs a temporary, and these are long one-line expression getters. FirstOrDefault keeps them as single expressions. It needs a using for System.Linq, which this file lacks, so I add it at the top.

One side effect is worth stating. When the lookup yields null, the ??= style caching stores null, so the next read queries again rather than caching a miss. That is acceptable. These getters sit under an #if REPEAT block and are built in CustomerBankAccountRestricted.2.cs instead, so the generated counterparts need the same edit. The same pattern appears in other model files, such as the Inspection, InspectionTeamAgent and Job getters, and I change them alike. A test should create an entity whose FK is 1 or more but matches no row and assert the navigation property returns null without throwing. It should also check that a valid FK still returns the matching entity.